When Start is given extra hardware files that define an object with the same name as one in hardware.Example.xml, both copies are currently kept, so two objects share a name. The extra file's object should replace the example's one of that name, letting an extra file override an example object.

At present Start loads each extra hardware file, builds its objects with LhwoBuilder.ConstructHardwareObjects using the HADS types, and appends all of them to objects without checking names. Two objects with the same name then go on to the add, bind and initialise steps. That is probably what the addErrors collection reports, and it is never what a caller who supplies an overriding file wants. The summary already says the extra files' objects come first, and I will extend it to say that an example object of the same name makes way for them.

I will filter each file's built array by name against what objects already holds, so nothing is appended twice. This makes the earliest object with a given name win, whether it comes from an earlier extra file or the example. The override only works if the example's objects are not already in objects when the loop runs, or if they are themselves filtered against the extra ones wherever they are added. I need to check that ordering. The lambda reads objects while that variable is being reassigned, but ToArray forces the evaluation first, so it sees the previous array. A test should start with an extra file that redefines an example object's name and check that exactly one object has that name and that it is the extra file's.